Rotated corner points in the selection checks are handed to PointF variables with no visible conversion, so the step from Point to PointF is hidden. We want that conversion made explicit across the drawing code, so the point where rotated Points become PointF can be seen and reviewed. The Contains and intersects selection results must stay exactly as they are today.

In this file, two selection checks rotate four corners (topleft, bottomleft, topright, bottomright) with RotateZ(angle). They then assign each corner straight to a PointF and test it with range.Contains. The first check returns true when all four corners lie inside the range. The second returns false when none of them do. Each assignment depends on the compiler converting Point to PointF on its own. The wider goal is to make that conversion explicit, probably because it narrows or changes the coordinates' type. Once the conversion is explicit, every implicit use stops compiling, so each one has to be written out as a cast.

The least risky approach is to add a (PointF) cast at each of these assignments. I could restructure the checks or add a helper, but the cast keeps the logic the same and makes the narrowing visible where it happens. The nesting, the early returns and the GC.KeepAlive calls are not touched. The same edit is needed wherever rotated Points feed PointF: the point, line, quadrilateral and ray checks in the other drawing files. A test should rotate a rectangle by a known angle and confirm that Contains and the all-outside case give the same answers as before.